The test classes each declare their own private helper that opens a fresh FiskCtx.Main on the SQLite test database, and the shared test environment builds the same context inline. This duplication should go, so there is one place that says how tests reach the database.

Today SetIssuer in the shared test environment builds a FiskCtx.Main from a new SQLiteConnection on Db.strCnLite with a SqliteVendor. The fiscalisation test class, the settings-form test class and the invoice test class each repeat the same construction in a private static Ctx method. If the connection string or vendor ever changes, four copies have to move together. I will put one public static Ctx on the shared test class and have SetIssuer use it. I keep it a plain factory that returns a new context on every call rather than a cached instance. The tests depend on that: they read rows back through a second context after SubmitChanges, so a shared instance would hide whether the data really reached the database.

The three private helpers then go away, and their call sites become TestEnv.Ctx(). Those classes may no longer need their SQLite and DbLinq using directives, which is worth a check. Behaviour does not change, so the existing tests still passing is enough to pin this down. The change of the certificate lookup in FiskOp to use only the stored path is separate and goes with it.